The data class constructors in the LorveTra namespace create their type Guid with a plain `System.Guid`. If anything in scope named `System` ever shadows the root namespace, these classes stop compiling. The Guid references should resolve unambiguously, matching the `global::System` style the property types already use.

Right now both constructors of SWBaselineDuplicate set `_dataClassTypeGuid` with `new System.Guid(...)`. The same is true of Battery, Printer, Identity, Processor, USBDevice, SNMPStorage and the other data classes. In these C# files, `System` is looked up relative to the enclosing LorveTra namespace and its usings. A nested namespace, type or alias called `System`, or one brought in by a referenced assembly, would take precedence and break these expressions. Property types in classes such as USBDevice already use `global::System.String`, so the constructors are the odd ones out.

I'll qualify each Guid construction as `global::System.Guid`. The Guid literals stay exactly as they are, and so does the comment asking that the two constructors stay in step. A `using` alias would not help, because the alias could itself be shadowed. The same edit has to go across every data class file in the set, and a quick search for any remaining unqualified `System.` references is worthwhile. A good test is to compile the project with a dummy `LorveTra.System` namespace present, and to confirm that each class still reports its original type Guid.